The summon gate's hit-point and damage arithmetic is written with verbose decimal constructor calls, including the roundabout new decimal(20)/new decimal(10) just to halve bullet damage. This makes the values hard to read and check. The arithmetic should read plainly, with identical numeric behaviour.

Right now CSummonGate builds every constant through the decimal constructor. Start sets hp to new decimal(100) and then scales it by the current stage. SetDamage compares hp against new decimal(0) before and after subtracting the damage. SetDamageByBullet divides the damage by new decimal(20)/new decimal(10), which just means "halve it" but hides that. Nothing here is wrong numerically. The problem is that a reader has to work out what each expression means. The same pattern appears in the gem stone, tower, neutral tower and boss scripts, so I'm cleaning them up together.

Decimal literals are the plain fix: 100m, 0m and 2m. They are exact, so hp, the zero checks and the halving all behave exactly as before. Rewriting in float or double is not an option, because it would change precision and the hp type. The only thing a test needs to confirm is that behaviour holds. A gate on a given stage should start at 100 times the stage. Bullet damage should be halved. The gate should be destroyed and its ruins spawned once hp drops to zero or below.